Other code can't tell whether a particular UI button was pressed this frame. It needs a per-button "was I just pressed?" check that also holds for the groups a press bubbles up through, so input handling can tell UI presses apart from other presses.

Right now a press on STEZ_ButtonAction walks upward. When the button belongs to a group, the group records the caller through SetCaller and then stands in as the button. After that the controller is looked up and invoked. Nothing on the button itself records that a press happened. Any code that wants to check "did a press just go through this button" has to hook the controller. The UI manager being added to the initializer probably needs exactly this kind of check. I'll store the frame number of the last press and compare it with Time.frameCount. I prefer this to a bool that has to be reset, because it clears itself on the next frame.

After the group redirection, I walk from this through each mGroup and stamp mPressedFrame. That way both the pressed button and every enclosing group report selected. I initialize the field to -1 so a fresh button never matches frame 0. A test should press a grouped button and check two things: IsSelected is true that frame on the button and its groups, and it is false on the next frame and on sibling buttons.